When no chunk of a trace record can be read, the spectrum measurement still finalizes the trace, and calling FinalizeSpectrumSegmentWithDetector at that point fails because nothing has been set up yet. Finalizing in that case should quietly do nothing and leave spectrumOut as it is.

FinalizeSpectrumSegmentWithDetector currently starts with CheckBuffers() and then passes pSS and m_vecReal32_2 to DspLibrary.SteppedSpectrum.FinalizeTrace. CheckBuffers probably throws when the stepped-spectrum state or the working vector is missing. Those are presumably created only when a step is planned from a chunk that was actually read. So a record that yields no readable chunk leaves both null, and the finalize call that the measurement always makes then fails. I could make the caller skip finalizing when nothing was read. But the measurement's rule is to always finalize, so it is simpler to have this method treat "no step planned" as "nothing to finalize". I'm replacing CheckBuffers here with an early return when pSS or m_vecReal32_2 is null. spectrumOut then stays untouched. I'll also state this in the XML doc.

The other methods that call CheckBuffers keep their strict behaviour; only finalize becomes lenient. A test should run a trace where every chunk read fails and then finalize. It should check that no exception is thrown and that spectrumOut keeps its prior contents. A normal record should still finalize exactly as it does today.